Checking whether a proxy needs authentication cannot be relied on when done more than once. The responses and connections from the test request stay open. When the proxy keeps connections alive, a repeated check can stall or give the wrong answer. The proxy host is also reported wrongly for a system proxy that would not be used for the test URL: the test URL's own host comes back instead of no proxy.

The auth check builds a `WebClient` and calls `OpenRead(testUrl)`, but it never closes the returned stream and never disposes the client. On a `WebException` it reads `webExc.Response` as an `HttpWebResponse` to look for `ProxyAuthenticationRequired`, and it never disposes that response either. These unclosed responses probably keep the connection to the proxy checked out. With a kept-alive proxy, the next check has to wait for a free connection and can time out, and a timeout counts as "no auth required". So I close the stream straight away, wrap the client in `using`, and wrap the error response in `using`. Any other failure still counts as "no auth required". A test should run the check twice against a keep-alive proxy that answers 200, and twice against one that answers 407. It should expect valid and invalid each time.

For the host lookup, a `WebProxy` still gives its `Address`. For any other proxy I call `GetProxy`, which returns the destination itself when it would not use a proxy. The code then reported the test URL's host as the proxy. I build the test `Uri` once and treat an address equal to it the same as null.